When a data path is moved for a storage policy copy, and when a restore resolves a copy by name, the storage policy id, copy id and media agent id are forced down to 32-bit integers before they go into the outgoing request entities and the media agent name lookup. Any id beyond the 32-bit range is silently mangled, so the request can point at the wrong policy, copy or media agent, or find no name at all. These ids should travel at their full width from the database, through the request messages, and into the lookups, with no truncation anywhere.

The storage policy copy request is built in two places in this file. Both fill a StoragePolicyCopyEntity from storagePolicyInfo and put an explicit (int) cast on StoragePolicyId and CopyId. The data path work adds one entry that adds the library's path and sets it as default, and another that removes the old path. Each entry builds a MediaAgentEntity and looks up the media agent's name in APP_Client with subDB.ExecuteQuery, again casting MediaAgentId to int for the query argument. The restore path in the plan code casts the result of LinqQueryUtil.GetCopyIdForName to int before writing it into the subtask's copyId.

These are unchecked explicit conversions. A value beyond the 32-bit range does not throw. It wraps silently. The result is a request that names a different policy or copy than the one the data came from, or a name lookup that matches no row and falls back to the empty string through ISNULL. That is the worst kind of failure here, because nothing reports it. The assignment to mediaAgentId already goes through with no cast, so that entity field already takes the source type. Only the query argument narrows it.

The fix is to let the ids keep their width all the way through. I won't keep narrowing and add a range check: that still rejects real ids, and it hides the mismatch instead of removing it. So the id fields on StoragePolicyCopyEntity, and the copyId on the restore options' storage policy, probably need to take the same type their sources produce. The same probably holds for the return of GetCopyIdForName. Those entity and helper types live elsewhere and have to change alongside this file, or the uncast assignments won't compile. I also need to look at every other reader of those entity fields, since any of them that still stores into an int will now fail to compile or narrow at its own spot. The compiler should find most of these for me.

For the name lookup, dropping the cast means ExecuteQuery gets a parameter of the native type. SQL Server compares that against APP_Client.id with ordinary numeric widening, so the lookup should still match. I should check that nothing relies on the parameter being a plain int. The removal entry uses storagePolicyInfo.MediaAgentId and the addition uses libraryInfo.MediaAgentId, and both need the same treatment so the two halves of one request agree.

A test should build storagePolicyInfo and libraryInfo with ids above the 32-bit maximum. It should then check that the StoragePolicyCopyEntity carries the exact storagePolicyId and copyId values, and that both MediaAgentEntity entries resolve the media agent names seeded for those ids rather than empty strings. A second case should run the restore copy-name resolution with a large copy id and check that the subtask's copyId matches exactly. Small ids should keep producing the same requests they do now.